Many small helpers in Module1 that wrap MFC/ATL object operations have opaque short names, such as dvv, dwr, dxh and dxo. They set a file path, bump a reference count, read array sizes and list counts, build and read time values, and append to arrays. Readers must open each body and decode its raw offsets to learn what it does. This slows down review and makes wrong-helper mistakes easy. Each of these helpers should have a name that says which class and operation it represents. Behaviour must stay exactly as it is.

Each of these helpers is a thin wrapper over a raw memory layout. dvv stores a new path string at offset 12 of a CFile and raises an invalid-argument exception when the name is null. dwr atomically increments the count at offset 4 of an ATL.IDocument and returns the new value. dwu, dwz and dxg each return the int at offset 8 of a CByteArray, CObArray and CWordArray. dxh returns 1 when the count at offset 12 of a CStringList is zero and 0 otherwise, and dxi returns that count. dxk writes the int at offset 72 of a CDocument and dxl reads it. dxc and ddr store a 64-bit time into a CTimeSpan or CTime, dxd reads the span back, and dxn stores _time64(0). dxo and dxr read the current count at offset 8, append through hnj or hnm at that index, and return it. dxs calls hnn(b, 0, -1) to empty a CDWordArray.

The problem is naming, not behaviour. Every one of these bodies matches a familiar MFC or ATL member, such as SetFilePath, AddRef, GetSize, IsEmpty, GetCount, SetModifiedFlag, IsModified, Add, RemoveAll, or a CTime/CTimeSpan constructor. A name built from the class plus the operation, like CStringListIsEmpty or CObArrayAdd, tells a reader what a call does without decoding offsets. I considered adding descriptively named wrappers that forward to the old names. That would leave two names for every operation and keep the opaque ones in use, so renaming in place is cleaner. I'm also leaving the lower-level routines these call (hnj, hnm, hnn, hmh) alone for now. Their meaning is less clear from what I have, and a wrong name would do more harm than an unclear one.

ddr needs care. There is another ddr elsewhere in the partial class Module1 that takes only a CTime pointer and stores 0L. If I rename only the two-argument version, the pair splits across two names. So both become ConstructCTime, and they stay overloads that differ by arity, which C# resolves without ambiguity. Along the same lines, CStringListIsEmpty returns an int rather than a bool, keeping the BOOL convention the comment already describes. The rename must not change that return type, because callers probably compare against 0 or 1.

Every call site in the project has to move to the new names. Since Module1 is partial, callers may sit in any of its parts or elsewhere, and I still need to search for each old identifier. I also need to confirm that none of the new names already exists with a clashing signature somewhere in Module1, which would cause an overload conflict or silently redirect a call. The doc comment on the CObArray append refers to dxo by name, so it should point to CStringArrayAdd instead. Any other comments that mention the old names deserve a look too.

A few edge cases are worth keeping in mind even though the logic is untouched. The null check in the file-path setter must still throw. The Add helpers must still return the index the element was placed at, which is the count before insertion; for example, a count of 5 gives index 5. RemoveAll must still pass 0 and -1. CTimeGetCurrentTime keeps its slightly misleading shape: it fills a caller-provided buffer and returns that pointer, rather than returning a value. I'm not changing that here.

Since this is meant to be a pure rename, the main check is that the project compiles with no remaining references to the old names. Tests, where they exist, should pin the observable contracts. CStringListIsEmpty should give 1 on a zero count and 0 otherwise, and GetCount should return the same field. The array Add helpers should return the pre-insertion count. The two ConstructCTime overloads should store 0 and the given time, respectively. CTimeSpanGetTimeSpan should return exactly what ConstructCTimeSpan stored.